A package's embedded '*.package' declaration can only describe the services a package offers. Packages also need to declare their menus, commands and command groups in that same resource, so the shell can read and build their UI contributions from it alongside the services.

Today the class under XmlRoot "Package" in Jalnora.Packages.Definition carries only a Services field, bound to the "Services" element. So anything else a package puts in its '*.package' resource is dropped by the XmlSerializer, and Builder has no way to see menus or commands. I want the package document to hold menus, commands and groups too. The simplest fit is three more public fields on the same type, using XmlArray/XmlArrayItem so the XML reads as Menus/Menu, Commands/Command and Groups/Group. Building a second resource or a separate root type would split one package's declarations across two places for no gain.

Edge cases: a package that declares none of these still has to deserialize, and then the arrays are probably null rather than empty. Consumers must handle that. The Menu, CommandDefinition and Group types need to be serializable in this namespace, which I still need to check. The consuming side in FrameworkDE is already aliasing Menu. Builder and the shell probably need work to actually use these arrays. A test should round-trip a sample package XML with all three sections and another with none.